The banner slider stops sliding for good once its object is disabled and enabled again. Also, clearing the banners leaves the slide loop running over images that have just been destroyed. Sliding should resume after re-enabling when there is more than one banner, and should stop on clear.

Today OnEnable only resets _currentRawImageIndex to 0 and _nextRawImageIndex to 1. OnDisable stops the slide loop, so nothing restarts it when the object comes back. I will start RunCor again in OnEnable and keep the handle in loopCoroutine, but only when _maxRawImageCount is above 1, because a single banner has nothing to slide to. Restarting it here, rather than wherever banners are first loaded, covers every re-enable. I still need to confirm that OnDisable really stops loopCoroutine, so that two loops never run at once.

Clear destroys every clone except the rawImage template, but the coroutine keeps stepping through _rawImageList and _maxRawImageCount keeps its old value. I will stop loopCoroutine if it is set and reset _maxRawImageCount to 1, so that a later OnEnable does not start a loop with nothing to show. loopCoroutine keeps its stale handle afterwards, so I should check how OnDisable handles that. Whatever fills the slider again probably has to restart the loop itself. That path needs a look. Tests should cover three cases. After disable then enable with several banners, the slider advances again. With one banner, no loop starts. After Clear, no loop runs and nothing touches a destroyed image.